Two hydraulic tests build their fixtures without stating all the settings the code reads. The channel test creates options and a channel but no drainage network object, so the network's choice of computing slopes from the channels' own slopes is left to chance. The rain-runoff chart test sets rain and infiltration views but not storage, and that static flag may carry over from other tests. Each test should state its full setup so it gives the same result on its own and in any order.

The channel test builds a component from the calculation options (Gauckler-Strickler), a rectangular typology and a channel. It never creates the drainage network object, yet the calculation probably reads the network's PendCalcAutom setting to decide whether slopes come from the channels' own slopes. Without that object the test relies on whatever default or absent state applies. I fetch the network with c.getObject(csiObjectType.ReteDeflusso, 0), give it a data row and defaults, register it with addNewObject, and then set PendCalcAutom to true. I set the flag after registering, unlike the options object, which is configured before it is added. Whether registration would reset a flag set earlier still needs a look.

In the rain-runoff test, csiAfflussoDeflusso.bPioggia and bInfiltrazione are static flags assigned before the steps are added, but bVolume is not. Since it is static, another test can leave it true, which would probably change the series reported. I assign bVolume = false next to the other two, as a calculator would before writing its steps. The assertion that getChartList returns exactly i, Q and V then holds whatever ran before.